The game services manager does not compile. It subscribes a conditionally compiled method straight to the user-level-changed event, which C# forbids, and the name `Debug` is ambiguous in that file. The project needs to build again, and level changes should still reach the game services code.

The manager adds `UserLevelChanged` to `UIManager.OnUserLevelChanged` in `OnEnable` and removes it in `OnDisable`. Judging by the compiler complaint, `UserLevelChanged` carries a `[Conditional]` attribute, and a conditional method cannot be a delegate target. The file also imports both `System.Diagnostics` and `UnityEngine`, so every bare `Debug` call is ambiguous. I'll fix that with a `using` alias that points `Debug` at `UnityEngine.Debug`, and keep `System.Diagnostics` for the attribute.

For the event, I could drop `[Conditional]`, but that would change which builds actually run the level logic. Instead I'll add a small private `HandleUserLevelChanged(string)` that calls `UserLevelChanged`, and use it for both subscribe and unsubscribe so they stay matched. When the condition symbol is undefined, the inner call compiles away and the handler becomes a harmless no-op, which I think is the intended behaviour.

A test should check three things: the file builds, a level change reaches `UserLevelChanged` when the symbol is defined, and disabling the object removes the handler cleanly.